The media import integration tests carry their own private plumbing: building a test catalog with a node and a product, posting JSON to commerce resources, zipping files into an archive, uploading it to the import route and polling the task until it ends. Other integration tests now need the same setup, including a catalog that also has a Swedish language, plus the same upload-and-wait flow for their own import routes. Copying this code into each test class is fragile. The plumbing should be shared so every test builds catalogs and runs import tasks the same way. The media tests should keep their current behaviour.

Right now this test class does everything itself. A private CreateCatalog posts a catalog named m plus _id (English only), a CategoryNode n plus _id and a ProductEntry e plus _id through a private Post helper. Post sends with _site.Send and asserts a success status, putting the response body in the message. Import writes each named file as "data of" plus its name, along with MediaImport.xml, into a temp directory, and zips it with ZipFile. It deletes the temp files, then builds a multipart request by hand with its own bearer header and posts it to commerce/import/assets. It reads the task id from the response and polls commerce/task/{task}/status up to 300 times, sleeping 100 ms between tries. When StageName is Completed or Failed it fetches the log and returns whether the stage was Completed. If the task never ends, it throws a TimeoutException.

None of this is specific to media. Another test needs the same catalog shape and the same archive upload against a different route, so the logic belongs on the shared site fixture. I'll move Post and CreateCatalog there, taking the id as a parameter. I'll add a static Zip that turns a path-to-text dictionary into archive bytes. I'll add RunTask, which takes a route, the file bytes and a file name, and returns the task log. Send gets an optional HttpContent argument so the multipart upload can reuse it instead of building its own request. When json is given it still wins, which keeps every existing caller unchanged. Making a base class for tests instead would tie every test to inheritance; the fixture is already injected as _site, so methods on it are simpler.

The fixture's CreateCatalog differs from the local one in two ways. The catalog is named c plus id rather than m plus id, and it carries a Swedish language besides English. The media tests only refer to the node and entry codes, through Links("Entries", "e") and Assets("entries", "e"). So the rename should not matter to them, though I still need to check that no media document or assertion spells out the catalog name. The extra language probably changes nothing for media linking, but that is worth watching when I run the tests.

Import shrinks to building the dictionary with files.ToDictionary, setting MediaImport.xml to the document, and calling RunTask with "import/assets" and "media.zip". Assigning the XML after ToDictionary also means a file named MediaImport.xml in the list would be overwritten rather than throw. That matches the old loop, where the name check wrote the XML anyway. Since RunTask returns only the log, success now comes from log.Last()["StageName"] == "Completed". That relies on the last log entry carrying the final stage name. I need to confirm this against the task log format. I should also make sure RunTask keeps a bounded wait and fails clearly instead of hanging, and that the log is never empty when Last() is called.

Once this is done, the System.IO, System.IO.Compression and System.Threading usings are no longer needed here and can go. The fixture already has System.IO and picks up the other two instead, along with System.Linq. A small comment in the media validation code should also say "included blobs" rather than "blobs read from the archive", which is a clearer wording of the same FileInArchive check.

For tests, the existing media tests are the check. FirstImport, SecondImport, the InvalidDocument theory and BlobActions must behave exactly as before. Successful imports must report Completed. Invalid documents must report failure and import nothing. The BlobUri "not a uri" case must still come back false. This proves the shared upload, polling and last-stage check agree with the old status-based logic. The new consumer of the Swedish catalog will exercise the rest.